The text-box blending code uses a local called `t2` for the part of the text box's target rectangle that falls inside the requested source area. That name says nothing. A reader has to trace the intersection to learn what it holds before the later uses make sense: the destination offset, the translate transform, the render bitmap size and the blend loop bounds. I want that local to carry a name that says what it is, so the code reads plainly. Rendering output must not change. The same kind of unclear naming is being cleaned up in the cutter engine at the same time.

The code maps the text box's bounds through `m` and rounds out to an integer rectangle, `target`. It then intersects that with `sourceRect` and stores the result as `t2`. Everything after depends on `t2`. The emptiness and `Height > 0` check gates the whole block. `dstX` and `dstY` come from its origin relative to `sourceRect`. The translate transform uses its offset from `target` so that the visible part starts at 0,0 in the smaller render target. The `RenderTargetBitmap` is sized to its width and height. Both blend loops, the ProPhoto branch and the other branch, run over its width and height. The comment already calls it "the part of the box inside the requested area", so the value is clear and only the name is not.

I am calling it `visiblePart`, which matches that comment. I am not creating a separate rectangle or pulling the offset math into a helper. The job is readability only, and a pure rename keeps the arithmetic exactly as it is. That makes it easy to check that behaviour does not move. I am leaving `target`, `bbox`, `boundingBox` and the other locals alone, and I am not touching the comment about `srcBytesPerPixel` being unused.

Every reference has to change together or the build breaks. Those references are the intersection result, the if-condition, both destination offsets, both terms in the `TranslateTransform`, the bitmap constructor, and the outer and inner loop bounds in both blend branches. Missing one in a branch would not wait until that path runs, since it is a local the compiler catches it anyway. No signatures change, so no callers are affected. The companion cleanup in the cutter engine is the same kind of work: `target2` becomes `eroded` and `source2` becomes `luminositySource`. That edit is also rename-only.

There is nothing new to test for. The existing rendering checks should give identical output. A useful regression case is a text box that lies partly outside `sourceRect`, which exercises the clipped offset and size path. The output buffer should match byte for byte, in both the ProPhoto and non-ProPhoto paths.